When this simple view is closed or disposed, it stays subscribed to the device manager's logoff, topology and USB playback events and to the current IO view's channel-change event. Its record-button timer also keeps running. This leaks the view and can fire handlers on a dead control. Teardown should fully detach the view and stop the timer.

Right now UnBindValue has an empty body. The binding side probably subscribes DevManager_DeviceLogoff to DevManager.DeviceLogoff, DevManager_DeviceLogined to TopoAnalysised, DevManager_USBPlayStatusGetted to UsbPlayStatusGetted, and UpdateAllMixerData to Service.CurrentIoView.InOrOutChannelChange. Because nothing detaches them, the long-lived DevManager and IO view keep references to the control. They can then call into it after it is gone. Dispose only releases components, so _recButtonTim can keep ticking against a disposed view. I'll check the bind method to make sure each handler matches the one I unsubscribe, for example that TopoAnalysised really was wired to DevManager_DeviceLogined.

The fix is to mirror the subscriptions with -= in UnBindValue. In Dispose, under disposing, I stop and dispose _recButtonTim before the components cleanup. Removing a handler that isn't attached is harmless, so calling UnBindValue twice is fine. Service.CurrentIoView may have changed since binding, though. If so, the unsubscribe hits the wrong instance, and I need to confirm how binding captures it. I also need to verify that UnBindValue is actually called on close. A test should dispose the view, raise each event, and assert that no handler runs and the timer is stopped.